References to the STATISTICA interop types throughout the DataMiner node model code are written as bare `STATISTICA.X`. Inside the `AlreRen.DataMinerNodes...` namespaces, that name can bind to something closer than the COM interop library. The result is build errors or the wrong type being picked, probably now that a nearby namespace or type carries that name. Every such reference, in this import-data node and in the other model and graph nodes, should resolve to the external STATISTICA library no matter what the project's own namespaces contain. Runtime behaviour must stay exactly the same.

In this node's Execute method, many signatures and locals name types by the bare prefix `STATISTICA.`:
- `StaDocCollection`, `InputDescriptor`, `_Spreadsheet`, `InputDescriptorClass` and `InputDescriptorCloneType`.
- The `as STATISTICA._Spreadsheet` cast on the result of `Import2`.

C# resolves that first identifier by walking outward from `AlreRen.DataMinerNodes.Model.DataManagement` through each enclosing namespace before it reaches the global one. If anything called STATISTICA sits at any of those levels, or comes in through a using directive, it shadows the interop assembly's root namespace. I suspect that is what is going on. The fix has to make the lookup start at the global root so the interop types are always the ones chosen.

I considered three ways to do this. A using alias for the interop namespace would still mean touching every reference. Renaming whatever clashes may not be in my hands and could break other callers. Adding `global::` to each use is explicit, needs no new names, and can be applied mechanically across the node files: the correlations model, the compressed-data node, the graph nodes and the others. In one of those files I'll also drop the usings for `Model.Common` and `ViewModel.DataManagement`, which look unused there and may be adding to the ambiguity. I still need to confirm nothing in that file depends on them.

The edits must not change any semantics. The null checks on `inputDescriptorArray` stay the same, as does the COMException with `ERROR_INPUTDESCRIPTOR_ARRAY_EMPTY`. The `as` cast still gives null when `Import2` returns something that is not a `_Spreadsheet`. The final `Clone` call with `DescriptorDefaultClone` is also unchanged, and the existing comment about cloning from a possibly null sheet stays accurate. Enum values like `SpreadsheetDisplayType.SPREADSHEET_VARIABLES` and `BorderPart.BorderBottom` need the same prefix so that they do not resolve partly through the shadowing name. Overrides such as `ExecuteModelBase` must keep signatures that match their base declarations, and since `global::STATISTICA.X` names the same type as the unshadowed `STATISTICA.X`, the base class does not have to be updated for that.

The main check is that the whole solution builds with no leftover unqualified `STATISTICA.` references. After that, a smoke test that runs this import node on a fixed-width file should yield the same output descriptor as before. It should also confirm that a missing file path still raises the same exception.